The riser-rotation code in the HVAC duct connection logic writes π/2 as the bare literal 1.5707963267948966, and a related file divides by 3.1415926535897931 to convert radians to degrees. These magic numbers hide the intent of each angle. They should read as expressions of π so the geometry is clear at a glance, with no change in behaviour.

Three places turn a riser or horizontal run with Rotate(1.5707963267948966 - angle). Here the angle comes from GetXAxisAngle on the main duct, and the rotation is skipped when IsYAxis is true. The comment above one of them already explains the turn in terms of π/2, yet the code spells out the decimal, so a reader has to recognise the number to follow the comment. I want each call to read Math.PI / 2 minus the angle. Math.PI / 2 is an exact halving of the same double, so each rotation value should stay bit-for-bit identical. Nothing about the IsYAxis branch or the takeoff and elbow creation changes.

I could add a named constant, but Math.PI is already standard and self-explanatory. The radians-to-degrees conversion for angleDeg in HYDuctConnect gets the same treatment, and its 25–90 range check should behave exactly as before. No new test is really needed. If one is added, it should pin a main duct at π/6 producing a π/3 turn.